When a database file is loaded, records that point to rows in another table sometimes come up without those links. This happens when the other table has not been read yet. Every record should see the records it refers to, whatever order the tables are read in.

It should also be possible to start a new, empty database with no path and only write it to a file when it is saved. Today, opening always needs a file.

Today the table-loading loop goes through DataTypedSources one at a time. For each table that exists in the file, it calls BeginLoadData, fills the table through the adapter, and calls EndLoadData straight away in a per-table finally. EndLoadData is probably where the row objects are built. If so, a record in an early table is built while the tables it refers to are still empty, so its references come out missing. The fix is to call BeginLoadData and Fill for every table first, keeping a list of the sources that were started. Then EndLoadData runs for all of them in the outer finally, after every table holds its rows. Putting it in the finally means an exception during one Fill still closes every load that was started, and _isUpdatable and _isLoadingTables are still restored. I could instead reorder tables by dependency, but that would break on circular references. Ending all loads at once avoids that.

Open also throws or misbehaves when no path is given. After closing any open database, it will return early for a null or empty path, leaving a new, empty database. I still need to check that saving handles a database with no path, probably elsewhere.

Tests should cover two things. A record whose referenced table comes later in DataTypedSources must resolve its reference after loading. Opening with an empty path must not throw.